A second extension search from the result list shows stale or wrong results. When the user goes back and searches again before or after an earlier lookup finishes, the earlier reply can overwrite the list or raise the result notification twice. A failed lookup leaves the screen waiting forever. Only the latest search should update the list, and the list should always be told when a lookup ends, even on failure.

Right now GetResultListForExtensionAsync attaches HandleGetResultByExtensionCompleted on every call. The handler detaches itself only after it has copied args.Result into WCFResultList. Two quick searches therefore stack two subscriptions, and each completion runs the handler once per subscription. Nothing tells the handler which request a reply belongs to, so whichever reply arrives first fills the shared list, even if it belongs to the earlier search, and the later reply finds no handler attached. When a call fails, reading args.Result throws. The detach line and the WCFResult raise never run, so the handler stays attached and the listener waits forever.

I'll keep exactly one subscription by removing the handler before adding it, which is harmless when none is attached. Each call gets a fresh token object passed as user state and stored in lastRequest. The handler returns early when args.UserState is not the latest token, which lets a newer search supersede a pending one. On error I skip the copy, leave the list cleared, and still raise WCFResult, so the list screen stops waiting and shows no hits. The activity should also unsubscribe from WCFResult in OnPause, so a backgrounded screen isn't notified and is resubscribed in OnResume. A test should go back, search again for xls and check the result view reports that search's hit count, not the earlier one.